Several helper classes have a ClearNegativeSavedIds routine that wraps its whole body in a try block whose catch only rethrows. That wrapper does nothing: it handles no error, adds no context and cleans nothing up. It adds an extra level of nesting to long routines and suggests to readers that error handling exists when it does not. Please remove these empty catch-and-rethrow wrappers from the ClearNegativeSavedIds routines so the code reads honestly. Behaviour must stay exactly the same: the same queries, deletes, recreations, saves and constraint update, and any exception must still reach the caller.

In this helper, ClearNegativeSavedIds does four things. It queries every ServiceDetail with a negative Id straight from the data source. It drains that list one entity at a time, copying each into a cServiceDetailItem snapshot before calling Delete. It saves the deletes, then creates a fresh ServiceDetail for each snapshot with a newly generated Id, copies every column except Id, and saves only those new entities. Finally it builds the negative-primary-key check constraint and sends it to the server through DB_Upgrade.UpdateSchema. All of this sits inside a try block whose catch is a bare `throw;`.

A bare rethrow keeps the original exception and its stack trace, so the wrapper changes nothing a caller can observe. It has no finally and no logging, and it never puts the persistence manager back into a known state. Its only effect is an extra level of indentation around a long routine, and it gives the impression that failures are being dealt with. The same pattern appears in the TransferDefectDetail, RequestStockDetail and TransferDefectHeader helpers, and probably in more of the sibling helpers. Those should all get the same treatment so the family stays consistent.

I am removing the wrapper rather than filling in the catch. Turning it into real handling, such as logging or restoring deleted rows from the snapshot list, is a separate design decision. In particular, the comments already note that the deletes are saved before the copies are created, so a failed second save leaves the original rows present only in invDeptList. The TransferDefectDetail helper saves the copies first and the deletions second, so the helpers do not agree on ordering. That is a separate problem, and changing it here would mix a behavioural change into what should be a pure cleanup. I am leaving the statement order exactly as it is in every helper and only dedenting the body, so each routine still runs the same statements.

The body has to come out intact: the while loop that removes the first element before Delete, both SaveChanges_Basic calls with their arguments (the second passes invDeptNewEnitityList and true), the GenerateId-before-AddToManager order, and the constraint step at the end. Locals that are assigned but never read, such as companyCode, saveResult and sqlResult, stay as they are. Removing them is tempting, but the calls that assign saveResult and sqlResult have side effects that must remain, and scope creep makes the change harder to review. The comments stay attached to the same statements they describe.

One edge case is the scope of the locals. Once the try braces go, invDeptEntityList, invDeptList, invDeptNewEnitityList, itemNegQuery and the rest become method-scoped instead of block-scoped. Nothing later in the method refers to them, so there should be no name clash, but the compiler will confirm that. Callers that catch exceptions from this routine will see the same exception types as before, because the rethrow never wrapped or replaced anything.

A test should pin down that behaviour is unchanged. With a persistence manager seeded with some negative-Id ServiceDetail rows, afterwards no negative Ids should remain, and each recreated row should carry the original column values except Id. The constraint call should be made once. A second test should make one of the saves or the server call throw and check that the same exception, with its original stack, reaches the caller of ClearNegativeSavedIds. The same pair of checks should apply to each sibling helper I touch.